The comments in the page/node properties dialog describe concepts that do not match what the code does. They talk about an event tree, event schedules, move protection, event radios and unit data. The checks actually concern the project tree, pages of that tree, whether the project is saved as a single file, the inherit box and the drawing-frame data. Anyone maintaining the name locking, the password handling, the archive tab or the frame preview is misled by these comments. Please make the comments describe the real conditions. The dialog's behaviour must not change.

The dialog's setup code decides several things: whether a page or node counts as a sub sheet, when the name field is locked, when the stored password is withheld, when the archive tab appears, and when the frame preview is refreshed. The conditions are readable. `this.prj._f411e_` is compared against `this.node` for the archive tab, so it is the project's root node. `this.prj._f411e_._f2cd1_(this.circ)` asks whether the page belongs to that tree. `this.prj._f1d0e_` is the flag that is copied into `_f24d4_` on the archive tab. The comments next to these checks talk about an event tree, event schedules and move protection, and none of those appear in the code. That mismatch is the whole problem. The comments were probably never updated when the meaning settled, and they now send a reader looking for the wrong feature.

I only touch comments. Renaming the members would be clearer in principle, but that spreads across other files and risks behaviour changes, while the task asks for accurate explanations. So I reword seven spots. The sub-sheet note should say that a page inherits only when it is a page of the project's tree. The name-lock and password notes should say "a page of a project saved as a single file". That reading of `_f1d0e_` follows from the archive checkbox it feeds, but I still want to confirm it where the flag is set. The `_f22b3_` note should refer to the inherit box `_f16b8_`, not radios. The archive note should name the project root. The two `_user_unit` notes should refer to drawing-frame data (`_f2e77_` on circ or node) and a drawing-frame file name, not a unit file.

Before I write that `_user_unit` is the `_f2e77_` object, I need to check where it is assigned, since that happens outside the hunks I'm editing. The requirement that it be non-null when `bIsSubSheet` is false stays, and so does the requirement that circ or node be set. I keep both statements.

Nothing executable changes, so no new test is strictly needed. It is still worth having a test that pins down what the comments now claim. The name field should be locked only when `prj._f1d0e_` is true and the page is in `_f411e_`'s tree. Password controls should be disabled in the same case. The archive tab should appear only for the root node. That keeps the comments and the code from drifting apart again.